Two problems with bridge supports. First, running «Пересчёт» on a bridge does not bring its supports back as they were placed: parts the user never asked for can appear, such as a grillage under an abutment or a preparation under a pier. A rebuild should reproduce exactly the parts of each support. Second, the pier and abutment forms give no way to choose the ground surface. The user should be able to pick the project's terrain model there, have that choice stored with the bridge, and have the supports use it. Both should be covered by tests.

The current pier-and-abutment test gets its bridge from the NewBridge helper and calls PlaceBeams with False. It builds a fresh Pillar by hand with Number, NumberPillar, PresenceRacks and PresencGrillage. It passes the raw axis record from Pillar.getAxisPillar straight to PlacementMiddlePillar and PlacementLastPillar. It checks counts and elevations after drawing, but it never rebuilds. A rebuild bug could not show up in this test, and the hand-built Pillar does not match what the form actually hands over.

The rebuild hands an empty grillage or preparation part even when a support has none, and PlaceFoundation then places it. The fix in ProjectBridge is KeepStoredFoundation. It reads the sub-support's stored options through axis.getPillar().ResolveSupportInstance(number) and drops the grillage or preparation when PresenceGrillage or PresencePreparation is not set. I call it before both PlaceFoundation calls, for the middle support and for the last one. Putting it there, rather than in each rebuild caller, lets both paths share one rule based on the options record. The catch is that the result now depends on the options being on the axis record. The test therefore has to place supports the way the form does. I add AsTheFormPlaces, which uses SupportFormState.CloneElementForCalculation with the serialized options. I add StoreOptions, which writes the options into the axis record's KeyParameter through FuncXRecords.setXRecords, as the form keeps them after placing.

The rest of the test follows the form too. The options come from the stored record via getPillar, and the form's flags for racks and grillage are set on top, instead of a new Pillar. The same objects go into BuildMiddlePlan and BuildLastPlan: the pier's options into one, the abutment's into the other. Each bearing gets NumberSubPillar = 1, probably so the rebuild can tie it to its sub-support. The rebuild reads the deck surface, so the bridge needs a real deck. I build one with BridgeDeckBuilder.Build, take the surface from ResolveSurface for "bridge-1", and place beams with True. The end of the test compares per-category counts before and after BridgeRebuildService.RebuildAll. The Counts helper keeps only non-empty categories, so an empty list on one side does not count as a difference. This covers the edge cases that matter: the abutment has no grillage and the pier has no preparation, and neither may appear after the rebuild.

For the ground surface, the form gets a CB_EarthSurface combo. Committing a choice writes FuncSurface.getSelectedSurfaceReference into bridge.EarthSurfaceName and reschedules the preview. The second test needs a running ApplicationHost, started with a Form only if none is running, and an active project holding a terrain model "EG.dtm". It fills the form's combo with FuncSurface.ConfigureSurfaceCombo, selects the BridgeConeRoadModelChoice whose ModelName is "EG", and saves the bridge in the axis record. It then reads the bridge back and passes it to BridgeRotationService.ConfigureSupportSurfaces. The check is that pb.EgSurface is the very same surface instance placed in the project. The test clears ActiveProject in a Finally block so other tests do not see it.

Outside the test, the panel's rebuild and delete handlers should refresh open pier windows from the pier nodes captured before the change, instead of only raising refresh messages by number. Deletion captures the nodes before Remove runs. That belongs to the same work but is not what these tests check.

The tests should pin two things. A placed pier and abutment keep exactly their part counts through a rebuild. The ground chosen in the form survives the stored bridge record and arrives as the supports' earth surface.